Tapping "fight boss" leaves the floating damage numbers from earlier taps on screen, so stale hits linger over the boss encounter. They should be cleared at the moment the boss fight starts, and taps made afterwards must still show their own numbers as usual. The home footer button should also always have a sprite, and a low-memory warning should be written to the log.

The boss-fight test already checks that clicking fight sets stopFloor, turns on isNegativeFeedBack and restores enemyHP from stagedata. I'll extend it. First wait 1.5 seconds, then set enemyHP to 1e9 so a burst of taps can't clear the stage. Then tap thirty times, click fight, and assert that no damage numbers remain. After a further 1.5 seconds and another HP top-up, three single taps, each followed by one frame, should give exactly one, two and three numbers. That second half matters because the clearing step could hide or release the number objects in a way that stops them coming back. That would probably hit pooled objects in particular. Thirty taps should also stress whatever pool or spawn limit exists.

In the stage-two test I'll assert that HomeScene/Footer/bt_home has a sprite. The test scene builder probably attaches DispHomeButtonChange with no sprites, so I'll give it two blank 150×80 placeholder sprites. Then I'll send a memory warning, check that its message reaches Host.Log, and confirm that gameplay (the EffectGage damage) carries on normally afterwards.